When the game restarts after a mission has been won, the client should report the character's level and experience from that win. Today nothing confirms that kill experience is kept across a restart. Progress has to survive a relaunch, so this needs to be pinned down.

The mission test wins the first node twice and checks that levelKills reaches 2. It then restarts the game through StartupScenes.StartToLanding and goes into the campaign to check the three stars. It never checks that the character's level and experience carry over. I want to read player.combatData.m_level and m_exp just before the restart, then ask the new client for ActiveCharacterLevel and ActiveCharacterExp and compare. I also assert that the level is 2 so that a level stuck at its start value can't pass. After the restart I have to fetch client again from CarnageOnlineManager.Instance, because the old reference may point to a stale session.

For the server to award experience, the reported match has to carry kills. So the shared WinMatch helper in the server tests will report two level-1 grunts in matchKills, and I'll update its summary to match. The server and client code that stores and exposes this experience probably needs changes too, and I still need to check those.

Exp is a float. Exact equality holds only if the value makes the round trip unchanged, which is what the test should catch.